The code that fills the start and end distance boxes (tbKm, tbEndKm) converts values through a chain of redundant casts. This makes simple arithmetic hard to read and review. The shown text should stay exactly the same, but the expressions should be plain and easy to follow.

Right now, when the trip end is filled in, CurrentTripMeters is computed as a double. It is then cast to double again, divided by METERS_TO_MILES, cast to double a third time, and only then converted to decimal and rounded to one place. The route-distance branch does the same to routeInfo.DistanceMeters. The inner casts add nothing when the operands are already floating point, so I am trimming each expression to a single decimal conversion of the quotient and leaving Decimal.Round(..., 1).ToString() as it is.

The one risk is integer division. If METERS_TO_MILES and routeInfo.DistanceMeters were both integral, the old cast to double is what keeps the fraction, and dropping it would truncate. METERS_TO_MILES is multiplied with a double.Parse result, so it is probably a double constant, but I still need to confirm its type and the type of DistanceMeters before relying on this. A test should feed a route distance that is not a whole number of miles and confirm that tbKm and tbEndKm show the same one-decimal text as before.